Scanning an assembly for Ixtelix forms has three problems. If any form's constructor throws when it gets a null ObjectContext, the whole scan fails, and no forms are listed at all. Every found form is recorded with the open-file dialog's file name as its location, even when the assembly was loaded from the project's debug path. And after the user cancels the file dialog, "Nenhum formulário foi encontrado." still pops up. The scan should skip forms that cannot be built, record the path the assembly was actually loaded from, and warn only when a chosen file really has no forms.

In the scan, each form type that has a constructor taking an ObjectContext is instantiated through Activator.CreateInstance with a one-element array holding null. The constructor really runs, and nothing around the call catches its exception, so one form that touches its context in the constructor ends the enumeration for every other form in the assembly. Activator.CreateInstance wraps a constructor's exception in TargetInvocationException. I will catch exactly that and continue the loop, so the type is skipped. Catching Exception broadly would also hide real failures in the reflection code around it, so I keep the catch narrow. The later code reads obj's BindingSource property, so the skip has to come before that, which continue handles.

The location problem comes from getComponentsDescription reading openFileDialog.FileName directly. It has two callers: the dialog path, and the path that loads from assembyPath (the project's debug path, judging by the comment). The second caller therefore gets descriptions that point at whatever file the dialog last held, or at an empty name. A fallback inside the method that reads some field would keep the hidden coupling. It is cleaner to pass the location in as a parameter. The dialog caller passes openFileDialog.FileName and the other passes assembyPath. I need to check that no other caller of getComponentsDescription exists, since the signature changes.

The message box runs after the if-block that depends on the dialog result. After a cancel, ixtelixFormsInfo is still empty, so the message fires. A comment there even notes this. I will move the Count == 0 check inside the block that runs once a file was chosen. Then a cancel is silent, and a real file with no forms (including one whose forms were all skipped by the new catch) still shows the message. That last case is worth noting. If every constructor throws, the user now gets the "no forms" message instead of an exception, which is acceptable but hides the cause.

Tests should pin down three things. A form type whose constructor throws on a null context is left out while sibling forms are still listed. Descriptions built from the assembyPath route carry that path, not the dialog's name. Cancelling the dialog produces no message. The related test changes around designer messages check that no message appears in a neighbouring editor flow, so checking through the same message-capturing helper fits the existing style.